In the RT version of the main window, the toolbar has no quick way to open the advertising (rule-based) buy and sell screens or the dealer approval list. Traders and dealers have to go through menus for tasks they use all the time. The RT toolbar should have three more buttons, with tooltips: rule buy, rule sell and approval. They should sit with the other RT toolbar shortcuts, look like them, and open the matching child windows. The toolbar must still fit and read cleanly after the buttons are added.

The RT toolbar is a flowLayoutPanel_RT. It holds buy/sell, trade list, portfolio and the LOE report button, then a separator, then the negotiation buttons, the home button and the client margin label. The panel is placed at x=142, and its size (749 by 55) is set in InitializeComponentPart2. To add three buttons I declare and create btnAdvBuy, btnAdvSell and btnApproval. I put them in the panel right after btnToolbarReportLOE_RT and before separatorControl3, so they group with the other order and report shortcuts. Since the panel flows, the order in which controls are added fixes where they appear.

Three 50-pixel-wide buttons with margins need more width. I widen the panel to 888 in Part2 and move its origin from 142 to 3 so the wider strip still fits. I probably need to check that nothing else sat in the area from 3 to 142 that the panel would now cover. The buttons copy the existing styling: DimGray background, a stretched background image, flat style, and the "#NoSkinTag#" tag. That means the .resx needs three new BackgroundImage entries. Each gets a click handler, and tooltips go through ResourcesCore strings that must exist.

For tests, the Menu<T> helper only handles BarItem today. I extend it to call PerformClick on a Button too. A test can then click btnApproval in an RT session and assert that exactly one approval-list child opens. It should also check that approving one of two orders over the limit leaves the other order pending.